QR code tickets containing characters such as "+" or "=" produce a broken showqrcode URL, because only slashes get escaped. A "+" reads back as a space, so the wrong ticket is requested. The whole ticket should be URL-encoded, and decoding should still round-trip to the JSON-escaped form.

Right now TicketEncode only rewrites "\/" and then "/" to "%2f". Every other character passes through raw. Base64-style tickets often carry "+" and "=", and a raw "+" in a query string turns into a space. TicketDecode only maps "%2f" back to "\/". I want to unescape "\/" to a plain "/" first, then URL-encode the whole string. If I encoded first, the backslash would come out as "%5c". I'll use HttpUtility.UrlEncode instead of Uri.EscapeDataString because it emits lowercase hex. That keeps "%2f" matching the literal that TicketDecode looks for and that the existing test expects.

For decoding, I still turn "%2f" back into the JSON-escaped "\/" first. Then Uri.UnescapeDataString restores "%2b", "%3d" and the rest. getShowQrcodeUrl probably builds on TicketEncode, so it picks this up; that is worth a check. The tests should pin "gQH+8A\/bc==" to the URL ending "gQH%2b8A%2fbc%3d%3d" and check that encode-then-decode returns the same ticket. The older round-trip assertion on the stub ticket can give way to this sharper one.